The start tests never check whether Appodeal ads get set up, and the game tests hardcode "Draw Rider 2" as the product name. If the game's expected name drifts, those tests quietly take the non-ads path. I want coverage that ads are initialized exactly once, and only for the game's real product name.

StartGame.Start compares Application.productName with a string literal and sets up ads when they match. The game tests copy that name by hand as "Draw Rider 2". If the literal in StartGame changes, J18 and J20 would no longer match it. They would then exercise the no-ads path without anyone noticing. I could expose the name as a public constant, but that changes game code only to serve tests. Instead I read the literal from StartGame.Start itself. I look for a call to get_productName followed directly by a string load, and return that string. If that pattern isn't found, the lookup throws, so any restructuring fails loudly rather than silently.

In the existing start test, the scene's default product name probably doesn't match, so I assert that Appodeal.calls stays empty there. I add a test that sets the real name, adds two StartGame components and runs one frame. It should pin down exactly one call, "initialize:135". That proves a second StartGame in the same run does not initialize ads again.